SureClick's "disable from console" gate looks for an admin-only setting of vSentry.AllowDisableFromConsole and treats it as "never allowed". It should block enable/disable only when policy forbids it outright, matching how SureSense reads the same setting.

Today SureClick reads vSentry.AllowDisableFromConsole in two places. One is the predicate that returns false. The other is the toggle handler, which logs "Configuration does not allow user to enable/disable" and returns. Both compare against EnableDisableMode.AdminOnly. That name means admins may toggle, not that nobody may, so the wrong mode decides whether the gate closes. SureSense is moving to EnableDisableMode.Admins and UserAndAdmin to decide when elevation is needed. The enum's zero value, None, is the "not allowed" state, also aliased as Forced. Keeping AdminOnly by aliasing it would only preserve the wrong meaning.

I'll make both SureClick checks compare against EnableDisableMode.None. The admin modes then pass this gate. It still needs a look whether SureClick, like SureSense, demands elevation for Admins and UserAndAdmin further down. Tests should pin that a property value of 0 blocks both the predicate and the handler, and that values 1–3 get past this check.